Several places in the codebase, including the field-list editor's quote handling, call basic string helpers for comparing, copying and deleting substrings through names that say nothing about what they do. Anyone reading DequoteList or the combo box, label, panel and file-list code has to guess, or look elsewhere, to learn that one call is a string comparison and another is a 1-based substring copy. These calls should read under the plain, familiar Delphi routine names they stand for, so the code explains itself. Behaviour must stay exactly the same.

In this unit the editor checks whether QuoteChar is non-empty by comparing it with "" and testing for a nonzero result. That happens in DequoteList, before the incoming list is dequoted, and again after the modal form returns 1. When reading from the database, DequoteList compares the first character of each item with QuoteChar. On a match it keeps the characters from position 2 for Length-2 characters, which drops the first and last. All of these calls go to helpers on Elrevia.Delphi.Units.System whose names are unclear, so the intent only shows in the comments. The helpers behave like Delphi's CompareStr and Copy, and a third one used elsewhere behaves like Delete, so I'll call them by those names.

I could keep the old names and add readable aliases next to them. That leaves two spellings for each helper, and the unclear one keeps spreading. I could also swap in .NET calls such as Substring and string.Equals. That changes the semantics, since Copy counts from 1 and probably tolerates counts past the end (the combo box passes int.MaxValue), while Substring throws. A straight rename keeps every argument and every result check the same, including the 1-based starts like DefaultStringStart.Length + 1 and the == 0 / != 0 tests.

The rename has to reach every caller in the same change, or the build breaks. That includes the combo box, the label drawing, the panel caption, the vendor metadata reader and the directory list, plus any other callers a project-wide search turns up. One more helper, used on the key character in the combo box, still has an unclear name and needs a separate look. The tests should pin down behaviour, not names. DequoteList with FromDB on "\"Name\"" should yield "Name". An empty QuoteChar should leave the list untouched. The "DEFAULT 0" value should still yield "0". The label's ellipsis trimming should still shorten the text down to empty.